Every story-test class carries its own private copy of the same few helpers: starting a new game and sitting through the opening scene, holding a stick until Wilson reaches a room, and steering the cursor to a point. In this class that means a private walk helper and an inline new-game sequence. The copies differ in small ways, such as the frames waited afterwards and what they assert. That makes the tests drift apart and harder to change together. The wanted outcome is for this class to use one shared version of these steps, with its scenarios behaving exactly as they do now.

Today this class walks Wilson between rooms with a private `Walk(driver, stick, room)`. It holds the key, runs until `currentRoomNumber` equals `Room(driver, room)` with a 20000 ms cap, releases the key and waits 3 frames. `SellFastFoodAndWalkToTheMugger` starts its own game. It calls `ToMenu`, presses Space, runs the scene with `RunScene`, and asserts the room number is Mean Streets. The neighbouring test classes have their own near-identical versions: `ToMeanStreets`, `ToNormalPlay`, `WalkUntil`, `PointAt` and `MoveCursorTo`. I am moving all of these onto `GameDriver`, so this file should drop its local copies and call the driver.

For walking, the driver method takes a key and a predicate rather than a room name. I keep the room lookup in the caller: `driver.HoldUntil(Keys.Left, () => driver.State.currentRoomNumber == Room(driver, "MuggerRoom"))`. A room-name overload on the driver would be tempting. But the other file compares `currentRoomName` strings while this one compares IDs through `Room`, so a plain predicate covers both without two overloads. The default cap stays 20000 ms, the same as `Walk`'s.

One real difference is the settle time: `HoldUntil` waits 2 frames after release, where `Walk` waited 3. Every walk here is followed by a `ClickAt`, and probably the cursor steering takes many frames on its own. I expect one frame less before it not to matter. It still needs a look, though, if a click lands while Wilson is still moving.

For the start of the game, the shared version asserts more than the inline code did. It checks that Space actually puts the game into `CutScene` and that the state afterwards is `NormalGamePlay`. It also checks the room by name ("Mean Streets") rather than by ID. It waits on `RunUntil` up to 45000 ms in 100 ms steps instead of `RunScene`. I still need to confirm that `RunScene` and that wait end in the same state, so that the inventory edits that follow run in normal play. I also need to confirm that the stricter asserts hold for this scenario. If the opening scene ever ended in a state other than normal play, the test would now fail at setup rather than later, which I prefer.

Nothing else in this file changes. `ClickAt`, `RunScene`, `Choose`, `HoldItem` and `Room` stay local, and `HoldItem` keeps its loop of up to 8 presses of D. The test to pin down is simply that the whole story run still passes. That means the same room assertions after each walk: MuggerRoom, outsideMcDonalds, meanStreets, and MuggerRoom again from both directions. The money and inventory checks must hold unchanged too. The other classes' movement and tip tests guard the shared driver methods themselves.